The heart-recovery countdown code is misleading. One variable's name says milliseconds but it holds whole seconds, and an hour value is computed that can only ever be zero. I want this tidied so the countdown is easier to read, with the displayed minutes and seconds unchanged.

Right now the timer branch divides INTERVAL_MIL by 1000 and wraps the result with % 3600. That leaves whole seconds under one hour, but it stores them in TotalInstallTimerMil, a name that suggests milliseconds. It then divides that value by 3600 into hour. Because the input is always below 3600, hour is always zero. The comment even admits this. I rename the value to totalSeconds so the unit is clear, drop the hour computation, and cut the comment down to what is still true.

Before deleting hour, I check that nothing further down in the method reads it. If something does, it won't compile. The tempmin = totalSeconds % 3600 step is now redundant, but it is harmless, and I keep it so min and sec are computed exactly as before. I leave the rest of the arithmetic alone because this is a readability change only. A test should confirm that min and sec come out the same as before for a range of INTERVAL_MIL values, including ones of an hour or more.